The CryptoLicense COM component raises thirteen events, including lease expiry, run-time limits, floating heartbeats and deactivation-record and evaluation/custom-info callbacks. Today .NET callers cannot subscribe to any of them through the interop class: it exposes only methods and properties. Each event should be available under the same name the component's source interface uses, so that handlers attach the usual way on an object created with `new CryptoLicense()`. The `DeleteDeactivationRecord` method must keep working through `_DCryptoLicense`. The `DeleteDeactivationRecord` event must not be renamed.

Right now the coclass wrapper declares the members of _DCryptoLicense as public virtual extern methods with MethodImplOptions.InternalCall and MethodCodeType.Runtime. That includes DeleteDeactivationRecord at DispId 102, which returns bool. Nothing on the class represents the source interface _DCryptoLicenseEvents. The events interface _DCryptoLicenseEvents_Event is in place now, with its ComEventInterface attribute pointing at _DCryptoLicenseEvents_EventProvider, and the CryptoLicense coclass interface inherits it. The class itself still has no event members, though, so its declaration does not honour that contract.

The fix is to give the class thirteen public virtual extern events. They should match the interface one for one, in name and delegate type. Each accessor carries the same runtime MethodImpl attribute the methods use, applied with the method: target so it lands on the generated add and remove accessors rather than the event itself. The runtime then routes add and remove through the provider, which forwards them to its add_ and remove_ methods.

The conflict is the name DeleteDeactivationRecord. The source interface has an event with that name, and _DCryptoLicense has a method with it. C# does not allow a class to declare a method and an event with the same name. One obvious option is to rename the event, for example with a suffix. I am rejecting that because the provider is called by event name. Renaming would also leave callers seeing a name that does not match the component's documentation and the events interface. Renaming the method is worse, because it changes the dispatch surface that existing code calls. So I am making the method an explicit implementation of _DCryptoLicense.DeleteDeactivationRecord. It keeps its DispId 102 and PreserveSig attributes, loses public virtual, and stays extern. The event takes the public name. I will add a summary comment above the events saying why the method is explicit, so nobody "fixes" it back later.

Edge cases follow from that choice. Any code that called DeleteDeactivationRecord on a variable typed as the class will stop compiling and needs a cast to _DCryptoLicense. I need to search the project for such calls. The CryptoLicense interface now inherits a method and an event of that name from two different base interfaces. That means member lookup on a CryptoLicense-typed variable may be ambiguous for calls, for subscriptions, or both, and I need to check how the compiler resolves each. If it is ambiguous, callers will probably need an explicit cast, and that should be documented. The other twelve events have no clashes that I know of, but I should confirm none of them share a name with a _DCryptoLicense member.

Beyond this class, its declaration probably has to list _DCryptoLicenseEvents_Event among its interfaces. The ComSourceInterfaces attribute should also be checked against the source interface. The provider's partial class should be checked to confirm every add_ and remove_ method it calls exists. The explicit event implementations cover thirteen events, and the delegate types named here must already be declared.

A test should construct the object with new CryptoLicense() and attach and detach a handler for each of the thirteen events by name, DeleteDeactivationRecord included, without exceptions. It should confirm via reflection that the class exposes exactly these event names. It should also show that calling DeleteDeactivationRecord through _DCryptoLicense still reaches DispId 102. A compile-level check of access through a CryptoLicense-typed variable would pin down the ambiguity behaviour.